Opening an object from Find results puts the preview's selection on the wrong row. A found line number is a line of one side's text, but the view treats it as a row of the side-by-side view, which also contains padding rows. "Open in QRD" is offered even for objects it cannot handle. The found line should be highlighted on the correct side, and the command should be enabled only where it makes sense.

Right now the SelectedLineNo setter in this view model sends the number straight into TextDiff.SelectedLineNo. That property now means a row of the side-by-side view, counted from 1 and including padding rows. A line found in the object's text therefore lands on the wrong row whenever the diff inserts padding above it. Left and right lines also map to different rows. So I am adding an internal SelectedLineIsRight flag, which the find results set before they set the line. The setter then calls TextDiff.SelectSourceLine, which maps the line through the diff result. When no diff has been computed yet, it falls back to the raw number. I am keeping the flag as a separate field instead of changing the property's type, so existing bindings to SelectedLineNo keep working. Callers must set the flag before the line number.

The QRD command gets a CanExecute that uses CanOpenInQrd. It holds only when the selected row's left or right item is a Table or a View. A test should check that a right-side line below inserted padding selects the matching row.